In CarSelection, the code that reads unlock flags from PlayerPrefs into iconOnOff and iconOnOff_avatar is cluttered. It copies each value into a throwaway local before assigning it, and its indentation is inconsistent. It should be tidied with no change in behaviour, so it is easier to read and extend.

When Bow_Avatar is 1, the method reads "car1" through "car4" from PlayerPrefs into locals car1–car4, then copies them into iconOnOff[1] through iconOnOff[4]. When Bow_Avatar is 0, it reads "avatar1" and "avatar2" into locals and copies them into iconOnOff_avatar[1] and [2]. The locals serve no purpose, and one of the avatar lines is misindented. I'll assign each GetInt result directly to the array slot, keeping the same keys, the same indices and the same branch conditions. Index 0 stays untouched in both arrays, as it is today.

A loop over "car"+i is tempting, and the code hints at one. But the car and avatar counts differ, and a loop would hide the explicit key names that someone searching for "car3" would grep for. So I'm keeping the straight-line form. A missing key still yields GetInt's default of 0, as before. No callers change. A quick check is that after setting prefs, the arrays hold the same values as before.